The ZhuangShi deduction calculators only work when handed the ZhuangShi-specific options and result objects. Given plain CalculatorOptions or InterResult, they fail with a null reference as soon as they read the components. They should accept the general inputs and still compute their totals.

Today each ZhuangShi calculator's DedcutCompoent converts its arguments with `i as ZhuangShiDeduction` and `o as ZhuangShiInterResult`. When the caller passes a base CalculatorOptions or InterResult, both conversions quietly give null. The first `foreach` over `options.Components` then throws, far from the real mismatch. A hard cast would only trade that for an InvalidCastException. Type checks with early returns would hide the problem and skip the deduction. So I build a ZhuangShiDeduction and a ZhuangShiInterResult from the incoming objects. That way any CalculatorOptions or InterResult works.

The risk is the result. If the wrapper copies state rather than sharing it with `o`, the totals written through `result` never reach the caller. I still need to check how the constructor handles this. The same edit applies to every sibling ZhuangShi calculator, and I'll drop the unused Sql, CommandParser, LogRAC and LinearAlgebra imports while there. A test should pass base-typed inputs and check that the caller's result reflects the deductions. It should also cover an empty component list, which should leave the totals unchanged.